Several booking screens break when the server misbehaves. When the bookings service fails, the Bookings list should show the standard problem alert and stay on the Bookings page instead of misbehaving. When the phone is offline and a driver taps a status such as ACCEPT, it should alert and keep the button, just as it does when the service refuses the change. A driver whose email contains a plus sign should see and take jobs normally.

Today only a narrow set of failures is covered by the booking tests. When the service refuses a status change for a booking that has vanished, the app shows "There was a problem communicating with the server. Please try again later." and keeps ACCEPT visible. Three nearby paths have no coverage: the Bookings list loading while the server fails, the status tap made with no network at all, and a driver email containing "+". The plus case probably fails because the email goes into a query string without encoding, so the server reads it as a space and matches no driver. The Driver Account fetch elsewhere already wraps the email in WebUtility.UrlEncode, and the booking and status requests likely need the same treatment.

I want to pin these down with tests in the existing style. I am turning the refusal test into a Theory with an offline flag. A separate test is not needed, because the same alert must appear as the last log line and ACCEPT must stay shown whether the server answers badly or is never reached. For the list, I log in as the admin, call ServerFails, tap Bookings, and expect the alert and the title "Bookings". For the plus email, I set both the user and driver records to the same plus address under Store.Lock, log in, accept MC10102, and expect "REPORT READY".

The app code then has to catch request exceptions and non-success responses on these paths, show the shared alert, and stop without trying to parse the content.